Hexes marked for Invulnerability land in the wrong place. The method that lists them returns the hex where whoever cast the condition is standing, not the hex of the fighter who actually has it. Players see a wrong indicator. Each hex returned should be the protected fighter's own hex.

The enumerator walks two groups of fighters: first a set filtered to targetable ones, then PartyManager.AllParty. For each, it looks up an Invulnerability entry in ActiveConditons. When it finds one, it yields charCond.Caster.CurrentHex. The condition is on pl, so the hex that matters is pl.CurrentHex. When a fighter shields an ally, the caster's hex comes out and the ally's hex is missed. The result is only right when someone casts on themselves. The fix is to yield pl.CurrentHex in both loops and to correct the comment in the first loop so it describes the protected fighter.

Once the Caster lookup is gone, the value no longer depends on Caster at all. Any Caster reference that might be null or stale no longer matters here. A fighter who is both the caster and the target still gives its own hex, as before. If a fighter appears in both groups, it may still be yielded twice; that behaviour is unchanged. A test should give a fighter an Invulnerability condition cast by a different fighter and check that the target's hex is yielded and the caster's hex is not.